When a tab is pressed while a section switch is still pending, the press is dropped, but the tab buttons have already been reset. The tab highlight then no longer matches the screen. Also, after saving a song, the view should return to the My Songs tab through the normal tab-switching path, so the tab state stays consistent.

ChangeMode(int r) first calls Pasif() on every entry in Buts. Only then, inside the switch, does the case for 0 check switchInProg and return. So a press that arrives during a pending switch deactivates all the tab buttons and then bails out, and the UI is left with no active tab, or the wrong one. I want the switchInProg guard at the very top of ChangeMode, so that a dropped press changes nothing. I'll leave the inner check in case 0 as it is, just trimming its comment to note that the delayed callback in SectionChanged clears the flag. It is redundant now but harmless.

The save handler that calls CreateFile(fname, SerializeTimeline()) currently calls OpenMySongs() directly, which probably bypasses the tab button states. I'll route it through ChangeMode(1) instead. Two things still need a look. I have to confirm that case 1 ends up opening My Songs, and I have to check how a save behaves if it happens while switchInProg is true, because it would then silently not navigate. A test should check that pressing a tab during a pending switch leaves the Buts states unchanged.